The organisation adapter in the ConnectId SDK core API has a redundant step in almost every method. Each method awaits a call on the plain client or the async caller, stores the outcome in a local named result, and returns that local on the next line. The temporary adds nothing: it is never inspected or transformed. It also makes the file look different from the facility, person and hash adapters, which are being tidied in the same way. I want each method to return the awaited call directly. Behaviour, return types and the public surface must not change.

Right now every public method in this organisation adapter has the same two-statement shape. GetByOrganisationfifaidWithHttpMessagesAsync, GetDuplicatesByOrganisationWithHttpMessagesAsync and SearchByRequestWithHttpMessagesAsync await the matching method on organizationOperations and keep the response in a local. Register, merge, unmerge and update await asyncApiCaller.Call with a start delegate and a finish delegate that takes the operation id x. All seven then return the local on the following line. Most of the locals are declared with var. The search method spells out HttpOperationResponse<object>. None of them is used for anything other than being returned.

No bug is being fixed. The local is just noise around a value that passes straight through. The comments above each call explain the design: typed response headers are kept, force is sent only on the start call, and merge uses the same actor details in both steps. Those comments matter more than the extra assignment, so collapsing each body to one return await statement makes them easier to read. The facility, person and hash adapters are getting the same treatment, so doing it here keeps all four adapters uniform.

I am keeping the await and the ConfigureAwait(false) on every call rather than dropping async and returning the Task directly. Eliding async would change some behaviour. Exceptions thrown synchronously by the inner call, for example during argument checks, would surface at the call site instead of on the returned task. The method would also no longer appear in async stack traces. Return await keeps those semantics exactly and only removes the temporary, which is the smallest safe step.

The explicit HttpOperationResponse<object> type on the search local is the only spot where removing the local could look like it affects typing. It doesn't: the method's declared return type already fixes it, and the inner search call presumably returns that same response type since the assignment compiles today. For the async caller methods, the awaited Call result was being returned as-is. It already matches each method's return type, so returning it directly changes nothing. The delegates, their argument lists and the ConfigureAwait(false) placement after Call stay exactly as they are. Only the first line of each call expression changes from an assignment to a return.

Nothing else in this file has to change. The existing XML doc comments and inline comments stay above their methods untouched. The sibling adapters need the same edit, and I still need to check that every remaining method in them follows this pattern and that none of them actually uses its local.

No new behaviour needs a test. The existing tests for these adapters should pass without modification, and that is the main check. If coverage is thin, a useful test would mock organizationOperations and the async caller. It would confirm that each method returns the exact response instance those dependencies produce. It would also confirm that the finish delegate is invoked with the operation id from the start call, and that an exception from the inner call still propagates through the awaited task.